The data rate test in the camera settings suggests the wrong tap/clock setting. It is meant to recommend the faster setting when the measured average lies above the midpoint between the two thresholds. Instead it compares against half the gap between them, so middling rates near the lower threshold are pushed to the faster option. The suggestion should switch at the true halfway point, and a test should cover this.

SetSuggestionInformation computes averageCheck as (upperBound - lowerBound) / 2.0. That is half the width of the range, not its midpoint. With upper 400 and lower 200 the check value is 100, so an average of 250 picks the upper suggestion even though it sits closer to the lower bound. The doc comment even describes that behavior as intended. The subtraction is also done in UInt64, so it would wrap if the bounds were ever reversed. I want the midpoint, (upper + lower) / 2. Adding the two UInt64 values directly could overflow in theory, so I cast upperBound to Double before the addition. The sum then stays in floating point and cannot overflow. The comparison stays a strict greater-than, so a value exactly at the midpoint still picks the lower suggestion. I also need to rewrite the summary: the same example now gives a check value of 300, and 250 picks the lower suggestion.

For the test, I open the settings dialog, trigger btnDataRateTest with the tool auto-closed, and read the real m_TAP1_20MHz_Threshold_BYTES and m_TAP1_40MHz_Threshold_BYTES fields from the tool. SuggestionEnum is a nested type that isn't public, so I reach it through reflection. I call the method with averages at 40% and 60% of the way between the thresholds and check that m_suggestedSettings comes out as TAP1_20MHz and TAP1_40MHz respectively. The old half-gap check sends the 40% point to the faster setting, so this test fails against it.